The export generators for price options and text items give their cached field misleading names. In the W3CSS and Bootstrap price-option generators the field holding the cast SelectPriceOption is called _priceItem. That clashes with the SelectPriceItem entries it contains, and the Bootstrap loop variable is even named priceItem. The text-item generators call their TextField _itemField. Readers have to stop and work out which object is meant. The fields should be named after what they actually hold, and the generated HTML must stay exactly the same.

W3CSSPriceOptionGen casts the incoming AOption to SelectPriceOption in its constructor and stores it in _priceItem. GenerateHtml then reads NameLabel, IsRadio and Items from it. It loops over Items to build either option tags for a drop-down or radio markup. BootstrapPriceOptionGen follows the same pattern. Its foreach variable is called priceItem, so the option and its items end up with almost identical names. The two text-item generators store their cast TextField as _itemField. That reads like the base AItemField rather than the concrete type.

The fix is purely a rename, applied in the same way to all four generators so the export code stays consistent. The price-option field becomes _priceOption, which leaves "item" for the SelectPriceItem entries. The text fields become _textField. I am keeping the loop variables as they are (item in W3CSS, priceItem in Bootstrap). Once the field no longer says "item", those names are accurate. I am also not touching the base-class members _itemIndex and _optionIndex, since they are shared with other generators and are not misleading. Each field is private, so every use sits inside its own class and the compiler will catch any reference I miss. The constructor assignment and every read in GenerateHtml need updating, including all three IsRadio checks in each price generator.

Behaviour must not change. The markup string concatenations, the onchange handler and the empty-items case (an empty drop-down, or only the label in radio mode) all stay untouched. The right test is a regression one. Generate HTML for a SelectPriceOption in drop-down and radio modes, with zero and several items, and for TextFields with and without a heading. Then confirm the output matches what it was before for both the W3CSS and Bootstrap generators.